Setting the data list on a `RegAppData` adds the new values after whatever the object already holds for that application. Assigning the same list twice stores it twice. The setter should replace the stored values instead. A list that contains a null entry should also be accepted without failing.

Right now the setter opens the parent object for read and calls `GetXDataForApplication(RegAppName)`. When data already exists, it adds the incoming values to that buffer, so every assignment accumulates on the old data. The comment above the loop even describes this append behaviour. There is a second problem: the loop calls `tv.GetType()` on each element, so a null element throws, even though the comment says unsupported values, null included, are dropped without notice.

I will stop reading the existing xdata and always start from a fresh buffer. The existing branch already builds a new buffer that begins with the 1001 application-name entry, so the write should probably replace just this application's data. I could instead read the old buffer and clear it, but that gains nothing. I'll add a null skip before the type checks and update the comment. Tests should check that assigning the same list twice reads back one copy, that a list with a null element doesn't throw and omits that element, and that other applications' xdata is left alone.